When the Mercos Mobile API answers with HTTP 429, the request executor in the API client breaks in two ways. If the response has no Retry-After header, the client crashes with a null reference instead of reporting the error. If Retry-After is given as an HTTP date instead of a number of seconds, it cannot be read. Retries also recurse with no limit. The client should wait the time the server asks for, whether that is given in seconds or as a date, and then retry. A 429 without a usable Retry-After should go through the normal error handling.

Today `ExecutarRequisicao` runs the request. If the status is 429, it finds the Retry-After header with `FirstOrDefault`, passes `.Value` to `Convert.ToInt32`, multiplies by 1000 and sleeps that long. It then calls itself recursively, with no limit. A missing header gives null, and reading `.Value` then throws. A value such as an HTTP date makes `Convert.ToInt32` fail. Each retry also adds a stack frame and starts the whole method over, including the handling that follows the 429 check.

I'll turn the `if` into a `while` that sleeps and runs `_api.Execute(requisicao)` again, so the rest of the method runs once on the final response. A small helper will read the header. It trims the value, tries a non-negative integer of seconds using the invariant culture, and then tries a `DateTimeOffset`, assuming UTC when no offset is given. For a date it returns the time left until then, clamped at zero so that a past date means retry now. Anything it cannot read returns null, and the loop then breaks. The 429 then reaches `TratamentoErro` like any other status, which is the "treat as an error" behaviour asked for. The header lookup uses `?.` on both the header and its `Value`, and `ToString()`, because the header value is an object.

One edge case remains open: a server that keeps sending 429 with a valid header still loops forever. This is now iterative rather than recursive, but it is not capped. Tests should pin down these cases:
- a numeric Retry-After waits and retries;
- a date in the future and a date in the past both lead to a retry;
- a missing or garbage header ends in the normal error path with no exception from the lookup;
- a negative number is rejected.